Several small helpers in MvDateTime compute a value, store it in a local variable, and then return that variable. This happens in IsMonthOverflow, GetAsDateTimeString, GetAsDateString, and both of the difference methods at the bottom of the class. The temporaries add noise and make these short methods harder to read. IsMonthOverflow even initializes a bool to false and then immediately overwrites it. Each method should return its expression directly. Every method must keep exactly the same results: the same formatted strings and the same integer differences. This is a readability cleanup only.

Each method here follows the same pattern. IsMonthOverflow declares bRes as false, then assigns it the result of comparing nDay against GetNofDaysOfMonth(nYear, nMonth), then returns it. The initial false is dead because the next line always overwrites it. GetAsDateTimeString and GetAsDateString build a zero-padded year/month/day string, plus hour:minute:second for the first one, into strDateTime and return it. The two difference methods near the end of the class compute a combined integer into a local both call nDiffPerSec and return it. That name is wrong for the date-only method, which yields a day-like count, not seconds. Dropping the local also drops that confusing name.

I'll turn each of these into a direct return of the same expression. The operands and the parenthesization of the arithmetic stay exactly as they are. Evaluation order and integer overflow behaviour can't change, because the expression is identical and only the intermediate storage disappears. The string concatenations keep their multi-line layout, including the blank line inside GetAsDateTimeString's expression and the lone semicolon line. That keeps the change small. I won't rewrite the formatting to use string.Format or interpolation, even though the repeated FlashUtils.GetZeroPrePaddedStringFromInt calls might suggest it. That would be a behavioural risk and goes beyond a tidy-up.

I'm deliberately leaving the difference arithmetic alone. The "- 1" borrow terms and the fixed 31-day months look odd, but questioning them is a separate matter. Reworking them here would mix a semantic change into a pure refactor. The local variables that feed the final expressions, such as nDiffMin, nDiffSec and nDiffDay, also stay, because they carry meaning. Nothing outside the class needs to change, since the signatures and return types are untouched.

Tests should pin down the current outputs so the cleanup provably preserves them. GetAsDateTimeString should produce the padded "YYYY/MM/DD HH:MM:SS" form for single-digit fields, and GetAsDateString the "YYYY/MM/DD" form. Both difference methods should return the same integers for a few fixed pairs, including equal dates and pairs that cross a month or year boundary. IsMonthOverflow is private, so it's probably exercised only indirectly through whatever code normalizes days past the end of a month.